The history panel for the open markup should fill itself from the page. When the user switches markups or reloads quickly, a reply that arrives late or belongs to another markup must not overwrite the current list. A server error should show a note instead of leaving the panel blank.

The history rows are kept in _historyEvents and shown by RenderHistory. ShowHistoryRows works out the markup id, and _historyId holds the open one. The page is asked through PageAsync, and that call is async. If the user selects another markup, or a second load starts before the first one answers, the earlier answer could land on top of the newer state. So I capture the id and bump a _historyGeneration counter before I await. After the await, I drop the answer if the form is disposed, if the generation has moved on, or if _historyId has changed. Checking the id alone would not catch two loads for the same markup.

A page with no window.allelin.history returns null. That gives an empty list, not an error. If the answer carries a non-empty Error, I set _historyNote through HistoryText.ServerUnavailable. I clear _historyLoading only when an answer is actually applied. Callers such as ShowHistoryRows and the _historyTimer probably still need to invoke this. Tests should check that stale generations and mismatched ids are discarded, that null turns into an empty list, and that an error produces the note.